The crawler's mobile user agent setting, LocalCrawlerMobileUserAgent, actually holds a Windows desktop Firefox string. Pages fetched "as mobile" are therefore probably served desktop markup. It should identify as a real Android mobile browser so mobile crawls see the mobile version of pages.

Right now LocalCrawlerMobileUserAgent claims Windows NT 5.1 with Firefox 21. Its own doc comment says it is meant to simulate a mobile client, but nothing in that string says mobile. Sites that sniff the user agent will most likely return their desktop layout, which defeats the point of a separate mobile crawl. The string also uses \u00A0 non-breaking spaces instead of ordinary spaces. Some servers probably don't tokenize that as a normal UA. I'll replace the value with a plain Android 4.4.2 WebKit string (SM-G9006V, "Mobile Safari") written with normal spaces as a verbatim literal.

It stays a public static field, so callers reading it need no change. Other user agent fields that may also use \u00A0 still need a look. The iPhone field right after this one stays as it is. Since the field is mutable, a test should probably check the default value contains "Android" and "Mobile" and has no non-breaking spaces.